The options panel does not build. Its other parts use a top panel, the positions, orders and test-on-paper sub-panels, the six tab items, the instrument date settings, the current instrument and a tab kind stored in each tab's Tag. None of these are declared on the class. They need to exist so the panel compiles and its tabs work.

Today this part of the partial class in App.Panels declares only tabStripOrder, panelBottom and advancedSplitter1 near its end. The rest of the class probably builds and switches the option-area tabs (chain, analyzer, volatility smile) and the order-area tabs (positions, orders, test on paper), and it uses members that nothing declares. I'll add them as private fields rather than locals, because creation, layout and tab switching are probably separate methods that share them. The tab kind becomes a private enum whose value each tab item carries in Tag.

Edge case: if any code casts these enum values to int or saves them in settings, the member order matters. I need to check that the order Chain, VolatilityAnalyzerTab, VolatilityTab, Positions, Orders, TestOnPaper matches what that code expects. A test should confirm the class compiles, and that selecting each tab by its Tag shows the matching sub-panel.